Importing a file that has a picture extension but is not really a picture (say, a text file named .png) is not handled cleanly. The import should instead say "The picture could not be loaded." and leave the canvas empty, without an earlier picture lingering on it.

The existing import test only covers the good path. It picks a real 20 by 10 JPEG through the Open dialog and checks the holder's image size. The startup path already shows the failure mode. GDI+ throws OutOfMemoryException from Image.FromFile for a file it cannot decode, and startup is being taught to catch that and show Resources.MessageLoadFileFail. The import handler probably calls Image.FromFile the same way and needs the same treatment. I still need to look at how it clears the holder before loading.

I am extending the existing test rather than adding a new one, because running both imports on the same form shows that a failed import empties the holder. It does not keep the previous 20 by 10 picture. The test first does a good import, then imports a .png that holds plain text. It queues an Open dialog for each import and an OK click for the message box. It expects the seen sequence to be two DialogForm entries and then the message text, and it expects the holder's Image to be null.